The Customer Details screen has several faults. If an account update fails, the header still shows the name as typed, even though it was never saved. When the "Default Payment Method" query returns "NO DATA", the payment spinner gets null entries and can crash. A star rating made only of asterisks, such as "***", shows no stars when it should show three. After each update, one tap on the linked-accounts button opens the pop-up more than once. The header should show only the stored name, and the screen should stay stable through repeated updates.

On a confirmed update the code builds the success alert, and on a failure it builds the error alert. After either one it writes txtAccountCustomerName.Text into the "CustomerName" preference and calls LoadTopData, which fills the header from preferences. So a failed update still stores the unsaved name. I will move the PutString/Apply into the branch where the first result cell equals "Successful". LoadTopData still runs on both paths, so after a failure the header shows the name already stored. A test should run a failed update and check that the preference and the header keep the old name.

LoadTopData also causes the button problem. Each call reaches the branch where btnUsers is visible and adds another anonymous delegate to btnUsers.Click. After a few updates, one tap opens the linked-account pop-up several times. Removing the handler would need a named method and would move the whole pop-up body. A bool field is simpler: I set it the first time the handler is attached and skip the attach after that. If the button starts hidden, the flag stays false, so a later load that shows the button still attaches the handler. A test should call LoadTopData more than once, tap once, and expect one pop-up.

Get_PaymentMethods_Data sizes the array from the row count but fills it only when the first cell is not "NO DATA". In that case every entry is null, and the spinner adapter probably fails on nulls. In the "NO DATA" branch I will return an empty array instead, and update the summary comment to match. Zero rows already gives an empty array. Callers that index into the result still need a look, to confirm they handle a length of zero.

The star switch strips every "*" first, so "***" becomes "" and shows the empty image. When the value is nothing but asterisks, I will switch on the count instead, so "***" maps to "3". Mixed values such as "3*" still strip to "3". A value that is only asterisks but has six or more of them maps to a number outside 1 to 5, which falls through to the empty image. An empty string now maps to "0" rather than "", and both cases show the empty image, so nothing visible changes for it. Other screens use the same switch on sStarRating and should get the same expression so that ratings agree. Tests should cover "***", "3*", "" and a run of six asterisks.